The native app pushes recording state, input level and audio-device changes to the page using `event`/`detail` envelopes. The page's bridge shim reads a `type` field plus a named data field instead. So the page never sees these pushes, and they need to use the shim's shape.

Right now StateMessage, InputLevelMessage and AudioDevicesChangedMessage in RecordingBridge serialize `{ event: "welsavio-native-state", detail: … }` and similar shapes, with hard-coded event strings. The shim dispatches on `type` and reads a field named after the payload. The notification open message and the screenshot-ready message already follow that convention, with `type` taken from BridgeShim constants and a named field such as `path`. I'll move these three onto the same shape. State goes under `state`, the level goes under `level`, and the device-changed message carries only `type`. Each type comes from the BridgeShim constants, so the string lives in one place and can't drift.

The level keeps its current clamp to 0..1 and its rounding to three places. The JSON options object `Json` also stays the same, so the inner field names stay camel-cased, and the shim probably reads `isRecording`. A test should parse each envelope and check the `type` value against BridgeShim. It should check `state.isRecording` and that a level of 0.12345 comes out as 0.123. It should also confirm the devices message carries the right type. Any page code still listening for the old event names needs a look.